The mail item claim in the shop box detail window still uses an old set of names for mail groups and server results: GET_TYPE_BOX, RESPONSE_RESULT_SUCCESS and RESPONSE_RESULT_ALREADY_RECEIVED. Other mail and purchase screens are moving to a single shared set of enum names. This window should use those shared names too, so the whole project agrees on one vocabulary. How a box claim succeeds, retries or fails should stay exactly as it is now.

Right now the claim coroutine calls CommonApi.MailGainItemStart with MailGroup.GET_TYPE_BOX, the mail id and m_CountInput.NowCnt. It then checks s_res in three places. On RESPONSE_RESULT_SUCCESS it refreshes the shortcut for kind 1 shortcut items, still behind the connect dialog. On RESPONSE_RESULT_SUCCESS it also resets m_RetryCount. On RESPONSE_RESULT_ALREADY_RECEIVED, while m_RetryCount is below 3, it increments the counter and starts ReceiptRetryExec(5). The neighbouring screens already use one naming scheme: MailGroup.SYSTEM for mail the game itself sends, GAMEAPIRESULT_OK for success, GAMEAPIRESULT_ALREADY_GAINED for an item already claimed and GAMEAPIRESULT_FAIL as the default. This window's names do not fit that scheme.

I map GET_TYPE_BOX to MailGroup.SYSTEM, the same group the judge-item and hair salon claims now pass. The two success checks become GAMEAPIRESULT_OK and the already-received check becomes GAMEAPIRESULT_ALREADY_GAINED. I am only swapping names. I keep the retry limit, the 5 passed to ReceiptRetryExec, the order of the shortcut refresh and the m_RetryCount reset exactly as they are. A careless rename could turn the retry branch into a plain failure, so each check must map to its true meaning. I should also check whether s_res starts with an old default value elsewhere in this file, since the other windows switch theirs to GAMEAPIRESULT_FAIL.

A test should pin down three cases. A successful claim of a kind 1 shortcut item refreshes the shortcut and resets the counter. An already-gained result retries at most three times. Box mail is requested under the SYSTEM group.